When a sound bank fails to load asynchronously, the plays queued on its objects are supposed to be discarded. Today they remain in the objects' event lists and go stale. Separately, when the Wwise global object is missing, initialization logs an error but keeps running. Both should stop cleanly.

In BankCallback, a failed load resets AsyncInfo.m_eState to none and calls RemoveASynBankInfo so the next play retries the load. The queued entries in AsyncInfo.m_LoadSoundObj are never posted. They are also never taken out of each SoundObj's m_SoundEvent, so those objects keep tracking events that will never play. On failure I will walk m_LoadSoundObj and remove each key from its SoundObj's m_SoundEvent before the existing reset. This cleans up in place, so there is no need to post and then stop the events. I also want to check whether RemoveASynBankInfo clears m_LoadSoundObj or leaves a dangling reference. The doc comment should be updated to say the queued plays are dropped.

In the init path, the else branch logs "Not WwiseGlobal" and then falls through to the m_WwiseUI setup. That setup probably depends on the global object. Returning right after the log stops it.

A test should fail a bank load and check that m_SoundEvent no longer holds the queued keys, and that a later play reloads the bank.